The RevisionNoStatus enum has its two values mapped the wrong way round. AddDocument and UpdateDocument store 1 in DOC_INFO.USER_REV_NO_STATUS for a user revision overridden by hand and 2 for one taken from its series. Callers reading or writing that column by name get the opposite meaning. The names should match the stored values.

Right now RevisionNoStatus defines Assigned as 1 and Overridden as 2. The writers of DOC_INFO.USER_REV_NO_STATUS (AddDocument and UpdateDocument, in CDocument.14/.61) use 1 for a revision overridden by hand and 2 for one taken from the series. So any caller that compares or sets the column through this enum gets the reverse of what the writers mean. I swap the two numeric values and keep the names as they are. Callers name the states, so the names are what they rely on. The stored data is fixed by the writers, so the mapping has to bend to fit it, not the other way round.

I also extend the summary to say which column the enum mirrors and what 1 and 2 mean. That way the mapping can be checked against the source later.

Code that casts raw integers into this enum, or that persisted the old enum values, probably needs a look, because its meaning flips. A test should pin Overridden to 1 and Assigned to 2. It should also round-trip a document written by AddDocument and check that the status read back matches.